The schedule-plan API controller cannot yet use the user, service, mailing and web-data types, nor the API server's own services and shared resources, that its planned work depends on. It should compile against them so schedule-plan endpoints can rely on them like the rest of the API.

Today this controller in Jalbeno.ApiServer.SchedulePlans imports the core document, settings, plan, production and security namespaces, among others. The code I am bringing in needs several more: Milk.Data, the Resources strings, Jalbeno.ApiServer.Services, Jalbeno.DataClasses.Services and Jalbeno.DataClasses.Users, the Jalbeno.Mailing.Util.Extensions extension methods, and Jalbeno.WCF.CommonTypes.WebData. The sibling schedule-plan file in the same namespace needs four of the same set, so I keep the two consistent. I use using directives rather than fully qualified names because extension methods only resolve through an import, and writing long names in every call would clutter the code.

The risk is ambiguity. Milk.Data, Resources and the WebData namespace may declare type names that already exist in the Jalbeno namespaces. That still needs a look, and I will alias anything that clashes. The services this code depends on are probably registered in the startup configuration. A build of the API server is the main check, and the existing schedule-plan endpoints should behave as before.